Creating an invoice from an instalment plan's base articles goes wrong when the company uses strict calculation. The line's net amount depends on the stored line total, but that total is never read, so loading probably fails. The line total is also built from the net amount plus the gross amount instead of plus the tax. The invoice lines should carry the same net, tax and total as the stored instalment lines, so the invoice matches what was agreed.

When NovaFaktura fills its lines from RateOsnovniArtikli, the query selects TBP, PorezPosto, the prices, Rabat, RabatPosto, Kolicina, rbr, artikal, PorezIznos, DodatniTekst, SkontoPosto and Skonto, but not Ukupno. Under bOpcijeTvrtka.StriktnoRacunanje the loop sets IznosMinusPopust to the source row's Ukupno minus PorezIznos. Because Ukupno is not among the selected columns, that read probably throws, or at best has nothing to work with.

The same branch then sets the line's Ukupno to IznosMinusPopust plus Iznos. Iznos is price times quantity, before discount and without tax, so the sum double-counts the base amount and leaves out the tax. In that branch the net amount is defined as total minus tax, so the total must be net plus PorezIznos, which gives back the stored Ukupno. I could instead recompute the total from price, quantity, discount and tax rate, but strict mode exists to keep the stored, already rounded figures. Reading Ukupno from the table and adding PorezIznos back keeps those figures exact. The non-strict path has its own calculation and I am not touching it.

I will add Ukupno to the select list and fix the total so it uses PorezIznos. RabatIznos and the other fields stay as they are. A test should switch strict calculation on, store an instalment base line with a known Ukupno and PorezIznos, and build an invoice from it. It should then check that IznosMinusPopust equals Ukupno minus PorezIznos and that the line's Ukupno equals the stored total.